The provider map allows lock-free reads until a registration turns locking on, but the switch can race. A reader can see locking as off, and a registration can then enable it and change the map before that reader has counted itself in. Every read, insert and enumeration on the map needs to be either counted or locked, with no gap between the two. Separately, QueryProvider on the type-hierarchy provider throws for a derived type such as Circle even when its base class Shape has a provider, while TryQueryProvider finds it. Both should give the same answer.

Today every map access (insert, the throwing lookup, the try-lookup and the snapshot into a list) first checks mIsLockingRequired. If it is nonzero, the access takes mProviderMapLock. Otherwise it enters a using block on MapAccessGuard, which increments mIsInMapAccess and decrements it on dispose. The problem is the order. The flag is read before the reader is counted. A thread can read zero, get preempted, and meanwhile a registration sets the flag, probably finds mIsInMapAccess at zero, and starts changing the map. The first thread then resumes and touches the map unlocked and unguarded. I still need to check exactly how the registration side waits on the counter, but any scheme of the form "set the flag, then wait for the count to drain" has this gap.

The fix is to swap the order: count in first, then read the flag. If the flag is still zero, the registration has not set it yet, so it will see this reader in the count and wait. If the flag is set, the reader gives its count back and takes the lock. I'll put this in one private property, UnlockedMapAccess. It returns the live guard when unlocked access is allowed and null otherwise, so each of the four call sites only branches on null and disposes what it got. I'm not forcing every access through the lock, which would be simpler but would drop the lock-free fast path the counter exists for. A second flag check inside the guard would just repeat the new ordering less clearly. Interlocked.Increment acts as a full fence, so the later read of mIsLockingRequired is not moved ahead of it. I should still confirm the field is read fresh and not cached.

On edge cases, the throwing lookup can raise KeyNotFoundException inside the using block, and the guard is still disposed. In the fallback path the count is released before the lock is taken, so a waiting registration is never blocked by a reader that has already decided to lock.

The hierarchy provider's QueryProvider passes base.QueryProvider as the per-type delegate, so a missing exact key throws before any base class is tried. It should walk the hierarchy with base.TryQueryProvider and call the throwing query only when nothing matches. The doc comment on RecursiveProviderQuery should drop the sentence about the throw. Tests should pin down that QueryProvider for Circle returns the same handler as for Shape, and that it throws KeyNotFoundException for string. The race itself is hard to reproduce reliably in a unit test.